The plan viewer is currently covered twice. One core-level test in zallaLia.Tests.Core.Project drives the plan view model directly: it checks pins and hotspots, a tapped pin opening its record, the pin filter, a long press inside a hotspot starting a defect form, and a duplicated pin. The same journey is now exercised on the real Android screens against the stub sync server. Keeping both means double maintenance every time plan behaviour changes. The wanted outcome is that this journey is covered once, through the screens. Narrower core tests, such as pinning a record from its details, stay where they are.

The core test APlanShowsItsPinsAndHotspotsAndATappedPinOpensItsRecord calls the view model directly. It opens Level 1 and asserts that the name is "Level 1", that the pins are records 1, 4 and 5, and that the hotspots are 1 and 2. It then fakes a tap through PlanManager.SetSelectedDataOnViewModel with hand-built ClusteredPoint lists and opens the DetailedRecordViewModel for pin 1. Next it toggles the "Inspection" filter and expects only pin 5 to stay visible. It long-presses in the lobby hotspot to get a "Defect details" form with coordinates, and finally duplicates pin 4 and checks the copied PlanLinkToDuplicate and hotspot 2.

The new Android PlanScreenTests runs the same steps through the host, with real coordinates on PlanSurfaceView. It taps pin 1 at (0.55, 0.3) and goes to details. It filters to Inspection and checks that the defect pin no longer answers while the lobby inspection does. It long-presses to start a pinned record, lists pins tapped together, and duplicates one. That covers everything the core test checks. It also avoids the artificial cluster construction, which described clustering only as the test assumed it, not as the screen computes it.

I am deleting just this one test method. I am not trimming it, because every part of it is now duplicated. The neighbouring test ARecordPinnedFromItsDetailsGetsAPlanLinkWithoutAForm stays, and so do the helpers it relies on, such as OpenLevel1. TapAt and PlanSize may only have served the removed test. I still need to check whether anything else uses them, and drop them or any now-unused usings such as System.Linq if nothing does. In the same spirit, the progress schedule core test is being retired in favour of screen tests.

The screen test has to keep pinning down what the core test guaranteed. A tapped pin must open its own record. The filter must hide the non-inspection pins. A long press must create a form tied to the plan, the hotspot and the tapped position. A duplicate must carry its source's link and the target hotspot. Before deleting anything, I want to confirm that the Android assertions really express each of these facts.